Generating minutes from the minutes form does not reliably produce the document. When a template set's Agenda or Minutes document types (Full, Board, Public, Staff) are used, working out the page-number column fails with "Invalid document version to get Page # column name." Generating minutes should complete with a "Minutes Generated" message. The resulting Word document should contain every item entered, such as a roll call, a statement and a motion, and a PDF version should be built. Minutes are a core deliverable of each meeting.

GetPageNumColName in MTUtil maps a TemplateSetDocType to a column name. It recognises only the packet and "Current" types: BoardMeetingPacket and CurrentBoardMeeting give "PageNumBoard", the Public and Staff pairs do the same for their versions, and BoardMinutes or CurrentBoardMinutes keep plain "PageNum". Every other type throws. The Agenda and Minutes types (Full, Board, Public, Staff) fall into that branch, so a build that probably asks for the page column with one of them fails before it writes anything.

The fix I want is to map each Agenda and Minutes type onto the version it shares. AgendaBoard and MinutesBoard go to "Board", and the Public and Staff types go to their versions. AgendaFull and MinutesFull go with the full versions, which add no suffix. An agenda and its minutes use the same column, so a Board agenda and Board minutes don't need separate columns. The Appendix variant should still just add "Appendix" to that name. I'm keeping the throw for anything else, so an unexpected type still fails loudly instead of writing to a wrong column. The doc comment needs updating to describe this.

The test should exercise a real build, not call GetPageNumColName directly. It adds a meeting on a random date far in the future so it can't collide with other meetings, and deletes any leftover minutes backup for it. It then opens the minutes, adds a roll call, a statement and a motion, and saves. Next it answers message boxes with OK, confirms frmGenerateParameters with its default choices, and clicks MinutesGenerate. It asserts that a "Minutes Generated" message appeared, and on failure it reports every message it received. Finally it reads the work-file .doc with Aspose.Words and checks that the text contains each item title. It also checks that the .pdf work file starts with "%PDF".